Setting LastModifiedDate through SetProperty can store something different from assigning the property directly, because the value is converted to UTC before the property setter sees it. A MinValue may then not be treated as unset. Both paths should store the same value.

Right now SetProperty's "LastModifiedDate" case clears the column with DBNull when the value is null. Otherwise it runs the value through Convert.ChangeType, calls ToUniversalTime on the result, and only then assigns LastModifiedDate. The comment beside it says the setter treats DateTime.MinValue as unset, and similar cases say the setter does its own UTC conversion, so the conversion probably happens twice. Doing it twice is usually harmless, but the early call changes what the setter receives. A MinValue whose Kind is Local or Unspecified is shifted by the local offset, so the setter probably no longer sees MinValue and stores a real date instead of treating it as unset.

I'll drop the early conversion and pass the converted DateTime straight to the setter. That makes the setter the only place where UTC normalisation and the unset check happen. The null branch stays as it is. The same duplicated pattern exists in the other business objects, along with stale comments that explain the double conversion, so those need the same edit. A test should check that SetProperty with MinValue, and with a local time, gives the same row value as assigning the property directly, and that null still stores DBNull.